Calling `ComponentRef.Create` with a `KinematicTestBench` parent and no explicit role currently creates the reference in the Terrain role. Callers who only want to add a component under test get a terrain reference by mistake. The default should be the top-level system-under-test role, which is already the default for the `CFDTestBench` overload.

The `KinematicTestBench` overload of `ComponentRef.Create` takes an optional `roleStr` that defaults to `ComponentRef.Roles.KinematicTestBench.Terrain`. It passes that member's name to `Utils.CreateObject<ComponentRef>`. A caller who leaves out the role therefore gets a Terrain reference, not a system under test. The `CFDTestBench` overload right below it defaults to `ComponentRefTopLevelSystemUnderTest`. So the kinematic overload is the odd one out, probably because the generator picked the first enum member rather than the intended one.

The fix is to switch the default to `ComponentRef.Roles.KinematicTestBench.ComponentRefTopLevelSystemUnderTest`. That member's name has to exist in the kinematic role enum, so I need to check the enum. Other overloads for other test-bench parents and related generated files may share the same default problem, and those need a look too. Callers that relied on the old default to make terrain references silently change behaviour, so I should search for argument-less uses with a kinematic parent and make them pass Terrain explicitly. A test should create from a `KinematicTestBench` without a role and check that the resulting role name is the system-under-test one.